The total pressure drop on this ion-exchange step sheet shows a number far too large. The value it gets is in kPa, but the sheet and its printed report label it as kg/cm2. Users comparing it with the D vessel design get misleading figures. The field should show the pressure in kg/cm2.

Right now `tbTotalPressrDr` is filled straight from `LabDB.Instance.GetDB04(...)`, called with the feed flow, filter diameter, bed depth and resin short code. I believe GetDB04 returns kPa, because the D vessel design shows the same figure as kPa. This sheet and its report, however, label the field kg/cm2. So the number shown is about 98 times too high. The cause is a unit mismatch, not a wrong formula, and the right fix is to convert at this one call site by dividing by 98.0665 (1 kg/cm2 = 98.0665 kPa).

I won't change GetDB04 or relabel the field as kPa. Other callers, at least the D vessel design, probably depend on kPa, and the report's unit label stays as it is. I'll add a short comment naming both units so nobody "fixes" it back. A test should feed a known GetDB04 result, for example 98.0665 kPa, and check that the field shows 1 kg/cm2. It should also check that zero stays zero.